The ad manager's getter `Get_StateName()` and its field `stateName` hold a numeric SDK status code, not a name, so the names mislead. In `Syoki`, the flag `bolo` says nothing about its meaning. Rename these so the continue-after-timeout flow reads clearly, with no change in behavior.

Today `Syoki` stops the BGM. If `DateManager.Rizarud_chk` is not already set and `_ad.Get_StateName()` returns 1, it sets `Rizarud_chk` and a local `bolo`. When `bolo` is true, it moves on to the face animation and plays "SE16". The flag means "offer a continue", so I rename it `continue_chk`. Its value and checks stay the same. The ad manager's `stateName` is an int status code from `MovieRewardCallback`, where 1 means a reward movie can play. So `_state` and `Get_State()` fit better.

I am renaming the getter rather than adding a second one, so there is one call path. That means every caller has to move at once: this file, the result manager's ad-button check, and probably other places I still need to search for. The comparisons with 1 stay exactly as they are. A test should confirm that `Syoki` still reaches the continue branch when the state is 1 and `Rizarud_chk` is false. It should also confirm the branch is skipped when the state is 1 but `Rizarud_chk` is already true, and that the project still compiles with the getter renamed.